A caller's own kind of migration, one that is not a project migration, fails in the 55-to-56 step. The step reaches for the project to place the Arguments work units and dereferences null. Such migrations should pass through this step and only have their version raised. Separately, the States work unit this step writes leaves an element unclosed and should come out well formed.

Right now Migrate queries every document, rewrites Arguments references, and only afterwards casts Migration to ProjectMigration, with a comment admitting that a null result is not handled. For any other Migration type the cast yields null, so the step throws partway through, possibly after it has already edited documents. I don't want a null check just at the cast. The Arguments work units are identified by their project folder, so nothing in this step makes sense without the project. I'll return base.Migrate() at the very top, before any document is loaded or touched, and reword the comment at the cast to say that the early check guarantees it succeeds. Several sibling steps need the same early return, so I'll check them together.

While in the States writer, I see that the Folder and its ChildrenList are both opened, but only one WriteEndElement follows, so the Folder is left open. I'll close both and label each call.

Tests should pin two things. A non-project migration running through these steps succeeds and raises every work unit's version. The generated States work unit nests ChildrenList properly inside Folder.